Serializing an object to a string and reading it back sometimes fails or returns nothing. Certain objects' binary data doesn't survive the string round trip, so stored or transmitted values are silently lost. The string form must always restore the exact original bytes.

Right now the serializer runs the BinaryFormatter output through Encoding.Unicode.GetString, and the deserializer turns the string back with Encoding.Unicode.GetBytes. The binary stream is arbitrary data, not valid UTF-16. Any byte pair that decodes to a lone surrogate is replaced with U+FFFD, and an odd-length buffer has its last byte replaced with U+FFFD as well. The bytes that come back differ from the ones written, so BinaryFormatter throws. The empty catch then swallows the exception, and the failure goes unnoticed.

I'll pack the bytes into chars myself, low byte first. That is the same little-endian layout Encoding.Unicode uses, so valid pairs give the same chars as before. Strings already stored in that format should probably still decode. Base64 would also work, but it would change the stored format. When the length is odd, the last char carries a zero high byte, so deserializing yields one extra trailing zero byte. I expect BinaryFormatter to stop at its end-of-message record and ignore it, but that needs checking. A test should round-trip objects whose serialized bytes include surrogate-range pairs and an odd total length, and compare equality.